The Zen overview tab shows the device's identity, its editable name and the channels its modules provide, but it offers no way to produce a configuration certificate. A user who wants a certificate for the Zen they are looking at has to find that feature somewhere else in the application. I want a clearly labelled button on the overview tab that opens the existing certificate dialog for the device being shown. This matters because the overview is where users confirm the device's identity, so it is the natural place to issue its certificate.

The overview control is a designer-laid-out tab built on BaseTabClassUC. It has a title, identity labels, the txtDevName box whose edits go into Statix.deviceAlt, and the modules labels. lblModules is the last control, with TabIndex 12, and the control's size is fixed at 476 by 300. Nothing on it reaches the certificate flow, so there is nothing for the user to click.

A certificate dialog, SaveConfigCert, already exists, so I don't want to rebuild certificate generation inside the tab. The simplest correct approach is a button whose click handler creates that dialog and shows it modally with ShowDialog. The constructor takes no arguments, so the dialog probably works out the device itself, most likely from Statix.device. I still need to confirm that, because the summary will say the certificate is for the device shown. I also want to check whether the certificate reflects the device as last read or the pending edits in Statix.deviceAlt, since a user may rename the device and open the certificate before pressing Apply.

For layout, the button goes below the existing content at (37, 290), sized 160 by 23, with the text "Configuration Certificate" and TabIndex 13 so it comes after lblModules in tab order. At 300 high the control would clip the button, so I'm raising its height to 330. I'm not moving any existing control. The class summary gets a sentence about the button so the tab's purpose stays accurately described.

The PDF side matters here too. ViewPDF now treats a missing PDF viewer as harmless as long as the converter wrote the file, and it returns false only when no PDF was made. That way a user on a machine without a viewer still gets a certificate from this button. A test should check three things: the button exists and is fully visible within the control's new height, it follows lblModules in tab order, and clicking it opens SaveConfigCert modally without changing currentUIaltered or the pending deviceAlt edits.